The colour-label and star-rating filter toggles don't remember their state. Pressing a toggle sends the right keystroke the first time. But the plugin's own record of which colours (red, yellow, green, blue, purple, orange, pink) and which star ratings (1 to 5) are active never changes. Later presses therefore probably act as if the filter were still off, and the filters drift out of sync with the application. Each toggle should flip its colour or rating in the tracked filter state, so repeated presses alternate correctly and the state stays consistent with what was sent.

In the command switch, each colour case and each rating case ends with a call to Helpers.FlagFlip. ToggleColorOrange, ToggleColorPink and the ToggleRating1Start through ToggleRating5 cases all do this. The call passes either this._colorFilter or this._startFilter, together with the matching flag such as orange, pink, red, star1 or star5. The rating cases have two branches. One flips a star flag in _startFilter after sending a digit key with ModifierKey.AltShift. The other flips a colour flag in _colorFilter after sending the digit with ModifierKey.ControlAlt. Before each SendCommand there is a condition that picks which command to send. It probably tests whether the flag is already set in the current filter.

The fault is that every FlagFlip call discards its result. These filters are almost certainly flag enums, which are value types. FlagFlip receives a copy, computes the flipped value and hands it back, and nobody stores it. So _colorFilter and _startFilter never change. The first toggle of any colour or star behaves as expected. The second toggle still sees the flag as unset, so it probably sends the "turn on" command again instead of the "turn off" one. The same goes for every later toggle. The name _startFilter reads like it means a star filter, and the reason for the spelling is unclear, but I'll leave it alone.

I could change FlagFlip to take the field by ref and mutate it in place. FlagFlip already returns the flipped value, though, and that return value is what the fix relies on assigning. Assigning that result back to the field is the smallest, clearest fix and keeps the helper pure. A ref signature would also break any other callers that use the return value. So in each case I'll write this._colorFilter = Helpers.FlagFlip(this._colorFilter, colour), or the _startFilter equivalent, keeping the same flag and field pairing each case uses now.

I need to be careful that the two-branch rating cases keep updating the right field in each branch. Star flags go into _startFilter and colour flags into _colorFilter. Mixing them would corrupt both. I also want every case covered: orange, pink, and the five numbered cases in both branches. A single leftover discarded call would leave one toggle stuck. The SendCommand calls and the conditions around them stay exactly as they are. Only the state bookkeeping changes.

Other places may also call FlagFlip, or similar helpers for setting or clearing flags, and throw away the result the same way. Those still need a look across the project. I should also check whether anything reads _colorFilter or _startFilter expecting them to stay at their defaults, for example a reset or an initial sync. Once the fields actually change, that code may behave differently.

A test should toggle the same colour twice. The first press should send the "enable" keystroke and set the flag. The second press should send the other keystroke and clear the flag, leaving the filter back at its original value. It should also toggle two different colours and check that both flags end up set independently. It should do the same for a star rating in the star branch, and confirm that toggling a star leaves _colorFilter untouched and toggling a colour leaves _startFilter untouched.